When another user already holds the shared user database, the program at startup should tell the user that the database is in use by another user and then close cleanly. Today this path is fragile: the user connection has not been created yet at that point, so checking it can fail instead of the program simply ending. This start-up path also has no test.

Today `ZenvozoIO.connUte` is declared without a value, so it stays Nothing until something assigns it. In the shared-database case, `Database.ImpostaTelsatixDB` sees the other user's `telsatixU.temp` marker in the shared folder and shows the "in uso da altro utente" message without ever opening the user database. The splash then probably decides whether to go on by looking at `connUte`. Any `connUte.State` read at that moment would hit a null reference rather than a closed connection.

I could add Nothing checks wherever `connUte` is inspected, but that spreads the special case around. Declaring it `As New SQLiteConnection` keeps "closed until `ApriConnTelsatixUte` opens it" as a real state that callers can read. I still need to look at whether `ApriConnTelsatixUte` replaces the instance or opens the existing one, and whether any code tests `connUte Is Nothing`; either would behave differently now.

The test has to reproduce a true program start. Because `connUte` is shared state that other tests may already have opened, I run `ImpostaTelsatixDB` in a fresh AppDomain. The setup points `percorsoDb.txt` at a folder containing the marker file. The test then checks two things: that the message was shown, and that `connUte` reports Closed. Any exception inside that domain is caught and reported by its type name, so a failure shows up as a clear mismatch rather than as a cross-domain crash.